When the screen junction form refills its design alert list, the junction's stored alerts need to come back ticked. The re-check loop reads them through a member that probably does not match the junction's real alert-ID accessor, so this form needs fixing alongside the other junction forms.

The screen form loops from 1 to the junction's NumDesignAlerts. For each entry it calls Find_ListBox_ItemData_ListIndex with JctObj(CurrentJctIndex).DesignAlerts(DAIndex) and ticks the row when the index is 0 or more. The problem is the member name. The junction forms read the same per-junction alert IDs through several names: DesignAlerts, DAIndex, DesignAlertNum, DesignAlert, DesignAlertID and others. Probably only one of these matches what the junction object exposes, and that is DesignAlertSetID. I could add DesignAlerts as an alias on the junction class instead, but that keeps the scattered names alive. So I am moving this form, and the others, to the single accessor.

The loop bounds, the skip for a negative index, and the ItemCheck-driven call to UpdateDesignAlertUsage all stay as they are. A test should open the screen form for a junction with stored alerts and confirm that exactly those rows are ticked. It should also confirm that an alert removed from the list is skipped without error, and that the junction's usage is unchanged after the re-check.